Pooled objects that are handed out again keep stale state. A shot deactivated by hitting a wall dies early when reused. A missile that timed out or missed deactivates again as soon as it is re-enabled. The jet's ground-effect particles don't follow the ground once it moves. Reused objects should behave as if fresh, or pooling quietly breaks combat and effects.

The enemy tests already cover first use: a shot is fired, a missile misses and goes inactive after 40 frames, and the particles stop playing when the jet is high. What nobody checks is the second life. My guess is that the shot's lifetime timer and hit state are set once and never reset on re-enable. The missile's expiry flag or timer is probably the same, so re-enabling it turns it off on the next frame. The particle placement probably uses a ground height cached at start instead of one read each frame. I'll reset per-use state when each object is enabled, not in Awake or Start, because the pooler reuses instances rather than making new ones. Re-reading the ground each frame is cheap and handles a moved ground.

The tests should pin each case down. For the shot, make a pool of one so that Get returns the same object, let it hit a wall and deactivate, get it again, move it clear, and check it is still active after 50 frames. For the missile, re-enable the timed-out misser and check it survives one frame. For the particles, move the Ground object to height 5, put the jet at height 7, and check the particles sit near (6, 5, 0) after one frame. The missile and particle cases should also end with no errors logged.